If someone opens the add-spot flow, picks a spot type that leads to the photo step, and aborts before the location fix arrives, the app crashes. Aborting at that moment should just close the screen and return cleanly to the home activity.

The photo step's map asks a LocationFinder for a fix. When the response arrives, the handler unsubscribes, disposes the finder and then, if e.Error is NO_ERROR, reads _map.Map. If the screen was destroyed in the meantime, _map is probably null by then and the callback throws. I plan to return early in the handler when _map is null. I still unsubscribe and dispose the finder first. I prefer this over trying to cancel the finder on teardown, because the finder may already have a response queued. Separately, SpotsAroundLocation can be null when no spots have loaded yet, so the proximity check should fall back to an empty list.

The test has to reproduce the timing. It taps lieu_insolite, then posts the btn_abort click to the decor view. That queues the abort behind the photo step, so the map has already asked for the fix but the fix has not come yet. The test then checks that the screen shows no "!! " error and that MainActivity is the current activity.